The death and hit handling in the EnemyE12 enemy script is hard to read because several names say nothing about their job. A flag is called checkDie1 even though there is only one. The death jump tween is called myAnim0. Its target point is vectorStar. The hit-effect spawn position is named as if it were a raycast origin. The SetHold parameter is called bom. Please rename these so each name says what it holds. Behaviour must not change in any way: scoring, the jump, the effect spawn, and the hold request all have to work exactly as they do now.

Right now, Die() runs every frame while EnemyState.Die is set. It uses a private bool, checkDie1, so that points are added and the floating text is spawned only once. Each frame it builds a Vector3 called vectorStar. That point is offset from the current position by direction times EndValueDie.x and by EndValueDie.y. If the Sequence myAnim0 is null or not playing, it starts a DOJump toward that point with height HightDie, one jump, over 2 seconds. HitDie() builds a Vector2 0.2 above the transform and spawns Hiteffect there, but the variable is called raycastOrigin even though no raycast uses it. SetHold takes a bool named bom and copies it into hold. None of these names match what the values are for, and that is the whole problem.

My plan is pure renaming. checkDie1 becomes checkDie, because there is only one such flag. myAnim0 becomes dieJump, vectorStar becomes jumpEnd, and raycastOrigin becomes effectPosition. For SetHold I use x, to match the neighbouring SetHoldUp(bool x) so the two setters read alike. I thought about a more descriptive parameter name such as shouldHold. Matching the existing sibling seemed the better call for consistency inside the file. The summary comment on Die() names the flag, so it has to follow the rename.

Scope matters. checkDie1, myAnim0, vectorStar and raycastOrigin are private fields or locals. Renaming them cannot break other scripts, although I still need to search the rest of this class for any other use of checkDie1 or myAnim0 and update every one. The field rayCheckRight1 sits next to them but is about wall detection, so I leave it alone. SetHold is public, but parameter names are not part of how callers invoke it in C# unless someone uses named arguments. I should grep for any call like SetHold(bom: ...), which would stop compiling. Unity serialization is not a concern here: these fields are private and not marked SerializeField, so no scene or prefab data is tied to the old names.

Since nothing should behave differently, a test should pin down the existing behaviour. The first frame of death adds PointsToAdd exactly once. Only one jump tween is active at a time, and it lands at direction times EndValueDie.x horizontally and EndValueDie.y vertically from where it started. The hit effect appears 0.2 above the enemy and is destroyed after 0.5 seconds. SetHold(true) sets hold. A compile check across the project should confirm there are no leftover references.